When a group policy disables scheduled tasks, the scheduled-task dialogs tell the user they are "not authorized", which wrongly suggests a missing permission. The message should instead say the feature is turned off by policy, so users and admins know what is blocking it.

Both entry points guard on GroupPolicies.DisableScheduledTasks. Each shows ErrorDialog with GenericError.NotAuthorized, sets _MngRef.DialogResult to Abort, and returns Abort. The refusal is correct, but the error is wrong. Nothing about the user's rights is being checked, only a policy switch. So I am switching both calls to GenericError.FeatureDenied and leaving the Abort result alone, because callers read it to see the refusal. I need to confirm that FeatureDenied exists in the GenericError set with suitable text, or add it there.

In the same area, bringing an already-open form to the foreground calls dlgForm.Restore(true, false). Restore's signature probably changes elsewhere so the second argument is dropped or defaults, and I am calling it as Restore(true). I still need to check that the remaining default gives the same behaviour. A test should cover both guarded paths with the policy on: the FeatureDenied message is shown, and DialogResult.Abort is both returned and stored on the manager.